In the shipment-logging code of the Subiekt forms, the log entry written for each waybill is held in a variable named `curLog1`, which says nothing about what it holds. Rename it so the code reads clearly and matches the naming cleanup going on in the neighbouring forms. Behaviour must not change.

When a shipment item has a message for its waybill, the code builds a `model.wyslane` record. That record carries `log_Data` set to `DateTime.Now`, `log_Dokument` set to `job.OrderID` and `log_Msg` set to `curMsg`, and the code passes it to `mgr.SingleInsert<wyslane>`. The variable is called `curLog1`. The trailing digit suggests there are other logs in sequence, and "cur" clashes with `curMsg`, which is a different thing. What it really is is the log row for this item, so `itemLog` says it better. I'm doing the same kind of renaming elsewhere: `uRad` becomes `checkBox` and `o1` becomes `packing`.

The name is used in only two places, the declaration and the `SingleInsert` call, and both must change together. The work is purely a rename, so the initializer and the insert call stay as they are. A test only needs to confirm the build and that a waybill message still produces one inserted `wyslane` row with the same fields.